In SkyboxGradient.UpdateSkybox, the variable that holds the squared horizontal offset is named dySqr, but it stores dx * dx. That makes the gradient math read as if it uses the wrong axis. Rename it so the name matches the value, with the output unchanged.

In UpdateSkybox the outer loop sets dx = x - CENTER and stores dx * dx in a variable called dySqr. The inner loop computes dy = z - CENTER and then hypotenuse = Sqrt(dySqr + topSqr + dy * dy). Read literally, that looks like the y offset is squared twice and x is dropped. It is not: dySqr really holds the x term, so the distance is right and only the name is wrong. A later edit could easily "fix" this wrongly, for example by swapping in dx * dx somewhere, and break the gradient.

I'll rename dySqr to dxSqr in the declaration, the assignment and the hypotenuse sum. Behaviour stays identical. Computing dx * dx inline in the inner loop would also be clearer, but it repeats the work per pixel. Keeping the hoisted value outside the inner loop is the better choice. A regression check only needs to confirm that the generated side textures are pixel-for-pixel the same as before.